The rule that a waiting store purchase runs the button's callback only once is tested in two suites with overlapping flows. I want a single place to cover it, inside the longer no-ads job test, so the two suites cannot drift apart.

Today `Purchase_WaitingBuyCallbackRunsInsteadOfTheId_Once` in `GameRuleTests2` taps `Btn_NoAds`, waits, and checks that ads still show. It then sends a gold500 answer and expects ads off with gold at 100. A second identical answer should bring gold to 600. The job test already walks the same no-ads flow: it answers with an empty `Purchase|` and checks `sIsShowAd` is false. So the first half is only partly duplicated, since the job test's answer carries no id, and the "once" half is unique. I will move that half into the job test, right after the empty answer: a gold500 answer must now act by its product id and reach 600. Then I will drop the rule test.

Some coverage is lost. In the job test the first answer carries no id. So nothing there pins that an answer *with* an id is consumed by the waiting callback instead of its product. I should check whether another test covers that case. The 600 also assumes the job test reaches that point with gold at 100, which needs a look. The following `Btn_NoAds` tap must still log "you already have the noads" after the gold purchase.